Several tools that write one or more generated geometries per input feature each carry their own copy of the same read-convert-write loop. The copies have drifted: the per-feature converter in GeometryConverter (ConvertEachFeature) never releases the geometries it writes, while similar loops elsewhere do. I want every such tool to behave the same way: skip features without a geometry, keep the attributes, keep the input's spatial reference, and release each generated geometry once it is written. The output each tool produces must not change.

Today ConvertEachFeature works out whether Z and M can be kept and builds the output type with GT_SetModifier. It then opens its own output, copies the fields, and loops over the layer, writing every geometry that convert returns for each feature that has a geometry. It never disposes those geometries. ConvertEachFeatureByRecord in the same module already does nearly the same work: it creates the output in the layer's spatial reference, skips features without a geometry, and writes with WriteGeneratedFeature. The only differences are that its callback takes the feature rather than its geometry and yields a single geometry. So I am widening that helper rather than keeping a second loop.

The helper's callback becomes Func(Of Feature, IEnumerable(Of Geometry)), so it can write none, one or many geometries per feature, and it disposes each one after writing. It also becomes Friend, so GeoprocessingTools and GeometryTools can use it too. ConvertEachFeature then only computes bZ, bM and the output type, and passes a lambda that calls convert on the feature's geometry. The callers that return one geometry switch to returning a one-element array. WriteShapePerFeature returns an empty array when nothing should be written.

The risky part is the new disposal. If any convert delegate passed to ConvertEachFeature hands back the input geometry itself, or a reference owned by the feature, instead of a new object, disposing it would be wrong. I still need to check every caller for that. A test should convert a layer where some features have no geometry and others produce several parts. It should confirm that the feature count, the attributes, and the Z/M flags on the output type match what was produced before.